The top bar's task tag never tells the player that a task is ready to claim. When a special or daily task reaches its need, the finish tag should light up. Once the reward is claimed from the task panel, the tag should go out again, so it only ever points at rewards still waiting.

Today TaskCheck only bumps the count for the judge and saves it to PlayerPrefs. GetTaskReward adds the diamonds and saves without telling anyone, because the panel counts them up itself. So TopInfoPanel never learns that a task became claimable or was claimed, and its Task/TaskFinishTag stays as it is. I'll have TaskCheck reload the tasks and raise TaskFinish when a special task, or a daily task among today's m_DailyTasks, with that judge has a progress exactly equal to its Need. Testing for equality rather than at-least means the message fires only on the step that reaches the need, not on every later one. GetTaskReward raises ManualGetTaskReward after a successful claim. The top bar still needs checking to make sure it handles both messages.

The test enters the game and checks the tag is off. It fires DriveTestTime once and expects the tag on. Then it opens the task panel, clicks the special task item to claim it, and expects the tag off again.